Under Mono, pressing Esc in a grid cell's text editor undoes further back than it should. It can bring back what was typed in an earlier cell, or text from before the value was set in code, such as an amount that was re-formatted with thousands separators. On Windows, setting Text starts a fresh undo history. Under Mono it does not. Esc should only revert what was typed in the current cell, so the value shown when the cell was entered comes back.

This editor control relies on the TextBox undo buffer for Esc. On Windows, assigning Text resets that buffer. The Mono TextBox keeps it, so assigning Text in code leaves earlier edits undoable. I want the Windows behaviour. I will override Text so that it calls ClearUndo after base.Text is set, but only when the new value differs. That way a no-op assignment does not wipe what the user has typed. This one override also covers code paths such as re-formatting the amount with separators, without changing each caller.

The override leaves one gap. When the next cell holds the same string as the previous one, Text does not change, so the previous cell's typing would stay in the buffer. In LoadCell, after LoadTextAndAttribute, I will call ClearUndo every time. The tests should check two things. In the 事業専用割合 field, type 50, leave the cell, come back, type 80 and press Esc: the field should show 50. For the 取得価額 field, typing 2000000 and pressing Esc should leave the formatted 2,000,000.